Importing a CSV or Excel file always asks "確認: 現在の宛名データに追加しますか？", even when the grid holds no addresses yet. On an empty grid the question is meaningless: append or replace gives the same result, and the user gets an extra dialog on every first import. The question should appear only when there is existing address data to keep. Every other import message (missing file, fewer columns than the style, over-long field) should keep its current wording and order. The CSV import tests should reflect the shorter dialog sequence.

Today the import path behind btnInput asks the append-or-replace question unconditionally, right after the file is chosen. So every CSV test that imports into a fresh grid has to queue Press(DialogResult.No) just to get past it. The plain first import, the over-long-field case and the source side of the save round trip all do this. The tests then count Shown messages with that confirmation sitting in the sequence. In the missing-file case, the user confirms "指定されたファイルは、存在しませんがよろしいですか？" and is then asked about appending before the not-found error, even though nothing has been loaded, because the first attempt was cancelled.

The fix is to make the question depend on whether the grid has data rows. The grid shows a new-row placeholder, which is why MainTests counts Rows.Count - 1. The check probably has to use the bound table's row count, or exclude that placeholder. Otherwise an empty grid still looks like it has one row and the question comes back. I would rather skip the dialog than keep it and have the code pick "No" silently. Skipping removes a needless interruption, and the behaviour on a populated grid stays exactly as it is now.

Edge cases follow from that. After a cancelled import the grid is still empty, so a second attempt should not ask. In CsvTests the second file in the first test is imported into a grid that already has rows, so it still answers Press(DialogResult.Yes). Replacing must leave the grid and the table agreeing, or the next emptiness check will give the wrong answer. Appended rows should keep numbering on from the existing ones, which the Excel test's row "3" reflects.

Other code has to move with this. The Fill helper in Program no longer presses No, and its summary should say it fills an empty grid. The Excel tests drop the extra No and shift their Shown indices. GridTests and MainTests shift by one where Fill now precedes the dialogs. In CsvTests, the over-long-field case should show the column-shortfall confirmation at Shown(1), the error at Shown(2), and exactly three messages. In the missing-file case the not-found error should move to Shown(4). Those counts matter most: a leftover queued answer could land on the wrong dialog. Pinning the totals and positions makes sure no extra confirmation slips back in.